The result-screen tests check the screen in the wrong order. In the marathon run, the final result screen is tapped away as soon as its tap is enabled, and only afterwards do the floor, score and rank checks run. By then the screen is already leaving, so those checks may read a screen in transition. The same "wait until the tap is enabled" step is also spelled out by hand in several places. The tests should wait for the count to finish, check what is displayed, and only then leave. The home-screen test should stop asserting on the user's coins.

Today the helper `TapWhenReady` does two things at once. It runs the game until the named tap button's `Button.interactable` is true, then issues `tap <path>` and asserts the reply starts with "tapped". Because waiting and leaving are fused, a test that wants to inspect the finished screen can't use it. The first two tests instead repeat the `RunUntil` on `ResultManager/tapButton` inline with the label "the result's end". The marathon test calls `TapWhenReady` on `MarathonResultManager/tapButton` before it asserts `floarText`, `scoreText`, the rank update and the user's marathon fields. Those screen reads therefore happen after the tap that starts the transition back to the marathon scene. That ordering is the real problem: the assertions depend on the result screen still being intact after we've told it to go.

I'll strip the tap out of the helper and rename it `WaitForTap`, with a short doc comment saying the tap to leave turns on once counting is over. Every place that needs to leave then issues the tap explicitly, at the point where it belongs. I could have kept `TapWhenReady` and added a separate wait-only helper. But that leaves two near-identical helpers, and the inline `RunUntil` copies would remain tempting. Keeping one wait helper and writing the tap at the call site makes the order of "inspect, then leave" visible in each test.

The first test becomes: wait, assert salary, rank and the detail modal, then tap and check the reply still starts with "tapped", then wait for Home. The double-score test just swaps its inline wait for the helper. The marathon test changes in two places. The first-floor result does wait, then a plain `game.Do("tap ...")`, then waits for the Marathon scene. The final marathon result does wait, runs all its assertions, then taps and waits for the Marathon scene before checking `ClearCount` is 0. The intermediate taps don't re-assert "tapped". The scene wait that follows already fails if the tap did nothing, so that check adds little there.

In the first test I'm also dropping the check that `NetManager.Instance.userdata.coin` equals the coins from login. That assertion probably isn't about what the result screen shows. Whether coins change on the way home is better pinned elsewhere if it matters. Without it, the `user` from `LogIn` is no longer needed, so the call stays for its side effect and the local goes.

One edge to keep in mind is that `WaitForTap` only waits for `interactable`. It assumes the displayed values are final by the time the button enables, which matches the helper's stated contract. If some text finished animating after the button enabled, these assertions could still race. I believe the counting completes first, but that's worth confirming against the result managers. Nothing outside this test class needs to change. The helper is private and static, and `GameFixture` and `game.Do` are used as before.

What the tests should pin down afterwards is unchanged in substance but now reliable. On a finished result screen, the salary text, rank sprite, found-exhibit detail, and the marathon floor, total score and rank update are correct while the screen is still up. Tapping then leaves to the right scene, Home or Marathon, and a failed marathon run resets the clear count.